Pulling a single record out of a CSV string with GetCSVRecord_A_ForCompleteCSVFileString_B returns corrupted text. A line break inside a quoted field comes back as CR LF followed by an extra LF. A blank line comes back as a lone LF rather than an empty string, and the record after it starts with a stray LF. Records should come back clean: quoted line breaks as a single CR LF, blank lines as empty records, and no leftover line-feed characters at the start of any record.

Right now, for the input a,"x CRLF y",b CRLF CRLF c, the record count is already correct at 3. The record text is wrong, though. Record 0 holds CR LF LF inside the quotes, record 1 is a bare vbLf, and record 2 is vbLf followed by c. The pattern suggests the splitter probably breaks on CR alone and leaves the LF of each CR LF pair stuck to the front of the next piece. When a quoted field is glued back together with CR LF, that leftover LF ends up doubled. The existing L5_RecordRules test even codifies this, so the test has to be corrected along with the behaviour.

The fix I want is to treat CR LF as one line break when building record text, and to strip it rather than carry part of it forward. The record count already comes out right, so I would rather fix how record text is assembled than rework how records are counted. A lone LF must keep its current treatment: "a" LF "b" is still one record, and that assertion stays. A bare CR should still act as a line break. Inside quotes it should come back as CR LF, the same as a real CR LF does.

The test should pin down record 0 as a,"x CRLF y",b with a single CR LF, record 1 as the empty string, and record 2 as plain c. It should add a bare-CR input, a,"x CR y",b CR c, whose record 0 comes back with CR LF inside the quotes. The out-of-range indexes 3 and -1 should still return the empty string.